The interaction tests only drive lock-on walks with the nav handler on a ground that sits at the world origin. Real levels that use the A* route work differently. The ground is far above the origin, because the origin stands for the centre of the globe below. The lock-on goes to the move handler with a pathfinder, not to the nav handler. Nothing checks that this setup walks round obstacles to the target, or that a lock target flagged to avoid A* goes straight to it. I want coverage of both.

Today the Everest helper builds the level with the ground's top at zero: a 100 by 1 by 100 block centred half a unit below the origin, and the rig composed at Vector3.zero. Every test that uses it therefore plays at the world origin. The existing lock-on test checks that the character keeps clear of an obstacle and ends on the target's position and facing. That suits the nav handler, but it says nothing about the A* path that levels using CharacterLockonMoveHandler rely on. A level holding that handler treats the origin as the centre of the globe under the player. If I built it at zero height, the ground would sit on that centre, which is not a configuration the game ever runs in.

So the helper needs a height. I'm adding an optional float parameter that defaults to 0, so the current callers keep their exact layout. It raises both the ground block (to height minus half a unit) and the rig's starting point (Vector3.up times height). That seems better than writing a separate scene builder for this one test: the boot flow, the Sun light and the pieces callback all stay shared, and only the vertical offset changes.

The new test uses a height of 1000. Inside the pieces callback it places a box collider on the EnvObjects layer across the line from the rig to a target 10 units ahead, with the target turned 30 degrees. It adds an AstarPath object and centres its grid graph on the ground at that height. The collision mask is set to Utils.envObjectsRayCastMask so the box becomes an obstacle, and the height mask to Utils.worldRayCastMask so the ground is what the grid samples. It then switches the rig's CharacterLockonListener away from the nav handler: navHandler becomes null, and a move handler is created under the listener with a world raycast mask and an AStarPathfinder. I'm assuming the grid graph's other defaults (size and node spacing) are enough to cover the box and the target. I still need to confirm that when it runs.

The first thing to pin down is the route. While stepping the engine I track two values: the closest distance on the ground plane to the box's footprint (x from -1.7 to 0.9, z from 4.5 to 5.5) and the longest single step between frames. The box must never come nearer than the 0.5 capsule radius. No step may reach 0.2. If the path failed or the move timed out, the character would probably be snapped to the target, and this bound catches that, so the walk has to be real. LockOnComplete must fire once for the right source. The character must then end within 0.05 of the target and within a degree of its facing.

The second thing is the AvoidAStar flag. I place a far target offset sideways and fire a LockTarget with AvoidAStar set. The character's perpendicular distance from the straight line between its start and that target must stay under 0.05. A grid path would show diagonal and cross steps there, so this separates a straight walk from a pathfinding walk. Completion must list both sources in order, and the character must end on the far target.

Loops are capped at 1200 steps and stop as soon as completion fires, so a stuck walk fails the test and does not hang. The Engine.RunFor(1f) after the first walk lets the handler settle before the second lock-on. No other file needs to change.